The door-puzzle scripts keep the circle's resting position in a private field called `starposition_circle`, which is a misspelling of "startposition". It sits right next to the correctly spelled `startposition_line`. Anyone reading or searching these classes runs into the inconsistency, and a search for "startposition" silently misses half of the state. I want the field name spelled correctly and consistently across GUI_Door_24 and its sibling door scripts, such as GUI_Door_25, 27 and 74, with no change at all to how the circle moves, falls, clamps or opens the door.

In GUI_Door_24 the circle's rest point is held in `starposition_circle`. It is set whenever the stone's x differs from `startposition_line.x`, and set again in the later block that re-seats the circle 160 below the stone. Every frame the update logic reads it to drop the circle by 3 while it is above rest and to snap it back if it goes below. It adds `speed` and zeroes it, then caps the height at rest plus 320, which is where the `Door.ButtonOpen` check kicks in. The name is just a typo beside `startposition_line`. Nothing is broken at runtime, but it hurts readability and searchability.

This is a pure rename to `startposition_circle`. The field is private, so every reference is inside the class. Unity serializes only public or attributed fields, so no scene or prefab data should point at it and renaming it loses nothing. I'm choosing the rename over a deeper cleanup, such as a shared base class for the door scripts. The goal here is naming consistency, and restructuring the movement logic would risk changing behaviour that the comments document carefully, like the fall being applied before the impulse.

The sibling scripts declare the same private field with the same typo, so I rename it there too, touching every comparison and assignment. GUI_Door_74 sets it in its setup code, and GUI_Door_27 uses a 450 cap instead of 320. None of those values change. Other door scripts probably share the pattern and still need a look so the spelling ends up uniform. One edge case is a local variable or public member that already uses the corrected name in one of these classes, which would clash. A compile of each file will show that.

There is no new behaviour to test. What a check should pin down is that the project compiles, and that in each door scene the circle still rests at its start, falls back, caps at the same height, and opens the door exactly as before.